Two problems with materials. First, `Material.Clone()` shares the colour objects with the source material. After cloning, changing the ambient, diffuse, emissive or specular colour on the copy also changes the original. That is surprising, because the texture is already deep-copied so that it stays independent. A clone should be fully independent in its colours as well. Second, the single-colour `Material(r, g, b)` constructor cannot set transparency. Callers who want a plain coloured material that is partly transparent have to build a `Color` themselves. The constructor should accept an optional alpha value that defaults to opaque, so existing calls keep working.

Right now `Clone()` builds a fresh `Material` and copies every field. For `m_ambient_color`, `m_diffuse_color`, `m_emissive_color` and `m_specular_color` it copies the reference. The comment there admits this: the clone and the source share the same `Color` objects, so a colour setter on one changes the other. The texture just below is deep-copied on purpose, for exactly this reason. The colours are the odd ones out, and I want clones to be fully separate.

The fix is to give each clone its own `Color` instance. `Color` is probably a mutable class, since the comment describes setter changes leaking through. I will add a small private static helper in `Material` that builds a new `Color` from `r`, `g`, `b`, `a` and `type`, and use it for the four colour fields. I am not adding a clone method to `Color` itself. That type lives elsewhere and may be used differently, and the five-argument constructor already lets me copy it in full. Copying the type matters, because a colour that keeps its values but loses its type would be wrong. One point still needs a look: whether any of the colour fields can be null when `Clone()` runs. The field initialisers should be checked. If one can be null, the helper would fail on it and needs a null guard like the texture's.

For the constructor, `Material(double r, double g, double b)` gains an optional `a` parameter with a default of 1. It passes that value through the `Color` constructor that takes alpha, so the three-argument calls elsewhere compile and behave as before. I should also check that no other constructor overload becomes ambiguous with the new four-argument form.

Tests should check that changing a colour on a clone leaves the source's colour values untouched, for each of the four colours. They should also check that the copied colour keeps the same rgba and type, and that the clone still compares equal to the source right after cloning. For the constructor, a test should confirm that the alpha passed in reaches the diffuse colour, and that the three-argument form still gives alpha 1.